In the handler that adds a selected stock record to an order, the quantity read from gmod_d_num_textEdit sits in a local called simply `num`. Next to `salePrice`, that generic name does not say it is the sale quantity, so the insert is harder to read and easier to get wrong. The variable should have a clear name. The inserted values and the behaviour must stay exactly as they are now.

The handler first checks that a row is focused and warns "请选择一条记录" if none is. It then parses gmod_d_num_textEdit.Text as a decimal into `num` and takes `salePrice` from the focused row's colgsd_n_salePrice when that cell has a value. After that it runs an INSERT ... SELECT from gh_stock_detail. That statement binds `num` twice as positional "?" parameters, then `salePrice`, then `salePrice * num`. Beside `salePrice`, the bare name `num` hides that it is the sale quantity, and with OleDb-style positional parameters a readable name is the only hint about which column slot each value fills.

I'm renaming it to `saleNum` so it pairs with `salePrice`. The rename covers the declaration, both quantity parameters and the amount product. Those uses are probably all of its uses in this method, and I'll confirm that by checking the compiler. Parameter order, values, the parse and the SQL text stay the same, so nothing needs to change elsewhere. A quick check is to insert a record and see that the quantity columns and the amount (price × quantity) come out as before.